In the remote connection dialog, the backplane flag is set whenever the user picks the first entry in the remote COM list. The backplane port is not always first, so a wrong port can be treated as the backplane. Pressing OK with no port selected also fails. The backplane should be recognised by its actual name, and OK with no port chosen should leave the dialog open.

Right now btnOK_Click reads cboRemoteCOM.Items[cboRemoteCOM.SelectedIndex] without checking anything. If nothing is selected, the index is -1 and the indexer throws. I'll add a guard first: when SelectedIndex is below zero, set DialogResult to None and return, so the form stays open and the user can pick a port. The second problem is that the backplane test is SelectedIndex == 0. That assumes the backplane port is always listed first, and the entry's "[Backplane]" marker plays no part. If the model puts the backplane elsewhere, clientP.backplaneCom is set wrongly, and later the bRZ branch calls AssignTCPBackplaneCOM for the wrong port.

I'll compare remoteCOMList[cboRemoteCOM.SelectedIndex] with backplaneCOM instead. Matching on the bare name ties the check to the model's real backplane port. Parsing the display string for the "[Backplane]" suffix would be more fragile. This only works if remoteCOMList is index-aligned with the combo items, and I still need to confirm how both are filled. A test should select a non-first entry that is the backplane and expect backplaneCom to be true, select the first entry when it is not the backplane and expect false, and press OK with no selection and expect the dialog to stay open.